Several item lookups in the store data access code return the same item more than once, probably because their queries join to child collections. The code-search lookup caps rows at 150 before removing duplicates, so it can return fewer distinct items than it should. Separately, GetLastItemSequence disposes the session before querying, which breaks the call. Lookups should return unique items, and sequence retrieval should work.

The query that filters by itemCodes, the code search, and the stock-effect query all return ItemVO rows with .List<ItemVO>(). When HQL fetches or joins a collection, NHibernate returns one root entity per joined row, so callers get repeated items. I plan to add Transformers.DistinctRootEntity to each of the three. The code search also calls SetMaxResults(150). That limit applies to SQL rows and not to distinct roots, so duplicates use up the quota, and combining it with a collection fetch also cuts collections short. I'll drop the SQL limit and take the first 150 items in memory after de-duplication. That fetches more rows, but the result is correct. I'm not using a DISTINCT keyword in the HQL because it does not fold fetched collections back into one entity.

GetLastItemSequence calls Session.Dispose() and then uses Session right after. That probably throws, or at best leaves the DAO with a dead session. I'll remove the dispose and update the doc comment to match. Whoever owns the session should close it, and that lifetime still needs a look. Tests should check that an item with several child rows comes back once from each query, that the search returns up to 150 distinct items, and that GetLastItemSequence can be called twice in a row.